Menu and UI code picks sound effects and music by raw numbers such as 42, 43 and 46. Nobody can tell which sound a call plays without looking it up, and reordering the sound list silently breaks calls. Each call should name the sound it plays.

In JoystickButton.ShootOverSound I check IsFxPlaying(43) and then call PlayFX(43, 0.45f). This stops the hover sound from stacking when focus moves quickly. The comment above it also says "sound 43", so the meaning of the number lives only in that comment. The same thing happens across LevelSelection, OptionsS and Main. There, 42 means select, 46 means back, 45 means play, 57 means an error click, and 34 is the splash music. I'm replacing each number with a SOUNDFX enum member cast to int, here BUTTONOVER. Casting at the call site keeps SoundManager's int-based PlayFX and IsFxPlaying signatures unchanged, so nothing else has to move at the same time.

The enum values have to match the current indices exactly. BUTTONOVER must equal 43, or the hover sound changes quietly. A test should assert each member's numeric value. I'm also leaving the duplicated SoundManager.instance null check alone, since it has no effect on behavior, and I'm updating the comment to name BUTTONOVER.